The app UI tests in this file, and in several other test classes, each carry their own copies of the same screen-navigation code: tapping a named grid item, finding a list row by its title, and grabbing the top dialog. The copies drift apart. Tapping a grid item also fails if the grid has not yet listed that item. One shared way to do these steps is wanted, one that waits for the item to appear, so the tests stay short and stop being flaky.

Right now `OpenCappuccino` runs the UI once, then right away looks in the `GridView` children for the item whose `GridItemTitle` matches the Cappuccino recipe name. It clicks that item's `GridItemImage`, runs the UI again, and asserts a `CustomizeCoffeeActivity` is on top. `First` throws if the grid hasn't filled yet, so that is a likely timing failure. `WayOfPreparationRow` searches the `RecyclerView` children with `Single`. Other test classes have their own `Tap`, `Item`, `RecipeRow` and `TopDialog` helpers doing nearly the same thing.

I'm moving these into the shared `AppHost`. `Item` returns null when the item is missing. `TapItem` waits for the item, asserts with the name as the message, clicks it, runs the UI, and returns the top activity, so the caller still checks the activity type. `Row` takes the list id and uses `First` rather than `Single`, so a second row with the same title no longer fails the test. Here I then drop the RecyclerView using. The other test files need the same swap, and their private helpers should go. The tests should still end up on the customize screen and still find the way-of-preparation row.